Several StatisticsView partial files each define a row-template factory under the same name, CreateStatisticRowTemplate, so the partial class does not compile. The presence row template in this file needs a distinct name. All these templates should also be created the way Uno's generated code creates them, through its markup helper rather than the raw template constructors, so the project builds and templates materialize consistently on every target.

This file's presence template factory is named CreateStatisticRowTemplate, like methods in other StatisticsView partials. Within one partial class that clashes, so I rename it CreatePresenceTemplate. Its callers need updating, which is probably only where ItemTemplate is assigned, though I still need to check. The body currently builds the template with new DataTemplate(() => ...), and the timeline panel uses new ItemsPanelTemplate(() => new StackPanel horizontal). I am moving both onto Uno.UI.Helpers.MarkupHelper.CreateDataTemplate and CreateItemsPanelTemplate. That matches the generated resource code, which builds with an owner and TemplateMaterializationSettings.

For the data template I pass this as the owner, because the row builder is an instance lambda and looks up its converter through the view's resources. The items panel factory is static, so it gets null. I ignore both lambda parameters and leave the row body unchanged, including the per-row converter lookup. That lookup still yields null when the resource is missing. A test should check that rows and the horizontal timeline panel still appear.